A loco placed before a set of points and driven with the brake off and Up held should run over the points. It does not, because the filler cylinders laid at the points' ends block it. Trains must pass points, and a test should guard this.

In the minimized scene, the Fuellzylinder template is built through RKoerper with a unit-size box. As far as I can tell, that gives each filler laid at a points' end a collider sitting at rail height. A loco driven forward then hits that box and stops at the points instead of running across. Nothing reads a collider off the filler, since it is only there to be seen. So the fix is to stop giving it a body: I build it with Ort from the template and give it only a MeshFilter using the stub's Cube mesh and a MeshRenderer using the default material. I don't want to shrink the box or move it off the track, because the filler needs no collider at all.

For the test I set up two tracks with points, put a loco on, release the brake and hold UpArrow for a while, then let the frames run. I then check that the loco's z position has gone more than 10 units past Schiene13, which I take to be the points' far end. That confirms it crossed the points rather than stalling at the filler.